The connection progress view reports the wrong status for each hearing device side. When discovery finds the left or right device, that side is shown as missing. When discovery does not find it, that side is treated as present, unless the HI has failed. Users therefore see correctly found devices flagged as missing and absent devices shown as fine. The progress status per side should show a side as missing only when discovery did not find it, or when the HI failed. The doc comment describing this should say the same thing.

Each side is updated through SetStatusForDeviceModel, which takes an expected flag, a missing flag and the side. The flags are passed on to ConnectionStatusForProgress. Expected is true when HearingSystemConfiguration is DoubleDevice or matches the side (SingleLeft or SingleRight). That part is right. The missing argument is the problem. It is currently computed as "the side was found" OR HiFailed(): for the left side, DiscoveredHearingSystemStatus being LeftDeviceFound or BothDevicesFound. So a found device is reported as missing. The doc comment on ConnectionStatusForProgress has the same inverted wording, saying missing is true when discovery found the side. That is probably how the inversion crept in.

The fix is to negate only the discovery part, not the whole expression: missing becomes NOT(side found or both found) OR HiFailed(). HiFailed must stay outside the negation. A failed HI should still mark the side missing whatever discovery reported. Wrapping the entire existing expression in a negation would wrongly clear missing whenever HiFailed holds. I could rewrite the condition as "status is neither LeftDeviceFound nor BothDevicesFound". The negated grouping keeps the found-set readable, though, and mirrors the left/right symmetry.

ConnectionStatusForProgress itself needs no logic change, as far as I can tell, since it already treats its parameter as "missing". Only its doc comment needs correcting to "did not find this side". I should still check that no other caller passes a "found" value into that parameter with the same confusion. Edge cases: for a single-side configuration, the other side is unexpected, and its missing flag will now usually be true. That is fine only if ConnectionStatusForProgress gives expected=false priority over missing, and that needs a look. For DoubleDevice with only one side found, the other side should now show as missing.

A test should pin down the full matrix per side:
- Each discovery status (LeftDeviceFound, RightDeviceFound, BothDevicesFound and any none-found value) crossed with each configuration. This should confirm that a found, expected side is not missing, and that an unfound, expected side is missing.
- HiFailed true forces missing on both sides even when BothDevicesFound.
- The right side mirrors the left.